In SetDBCommand_EFTSEND, the local variable that holds the SQL text for the EFT send table is named selectCommand, but it actually holds an INSERT statement. Anyone reading or maintaining the code is misled about what the command does. The variable should be named to match its purpose. Behaviour must not change for either the MSSQL or the ACCESS path.

SetDBCommand_EFTSEND builds an INSERT INTO SEFTSend.TableName statement with the SEND_CODE, EFT_NO, COUNTER, BY_USER, SEND_DATE, SEND_TIME, STATUS, BRANCH and DECL_TYPE parameters. It stores that text in a local called selectCommand. Both the MSSQL branch (a SqlCommand assigned to MSSQLDBAdapter.InsertCommand) and the ACCESS branch (an OleDbCommand assigned to DB_AccessAdapter.InsertCommand) then use that text as their CommandText. The name probably came from a select-building method and was never updated. It reads wrongly next to InsertCommand, which is where the text ends up.

I'll rename the local to insertCommand and update its two uses in the switch. The variable is local to this method, so nothing outside it needs to change. One switch case between the MSSQL and ACCESS branches only breaks without using the variable, so it needs no edit. The SQL string, the parameter setup through SetCmdParameter_EFTSEND and the adapter assignments stay as they are. A test only needs to confirm that the MSSQL and ACCESS InsertCommand objects still receive the same INSERT text and parameters as before. The project must still compile with no leftover reference to the old name.